On the diagrams, checking the set and hysteresis lines shows only the two lines. Nothing marks the band between them, and checking the minimum or maximum alarm line on a fan diagram gives no sign of the region past the alarm. Users want to see at a glance where the hysteresis band lies and which values fall beyond an alarm. The band should appear only while both the set and hysteresis lines are checked. Each alarm region should appear only while its line is checked, at the latest alarm level within the shown range. Both should go away when their lines are unchecked.

Right now `DrawLines` walks the diagram's lines that have more than two points. For each one it looks up the colour name in the settings using the line's hex value, then draws or removes the measure line depending on whether that colour's check box is on for this canvas. Once a line is decided, nothing keeps track of which lines ended up visible. That is why no later step can add something that depends on a combination of lines, such as the set and hysteresis pair.

My plan is to record each shown line in a dictionary keyed by its settings colour name. I already compute that name for the check, so I can reuse it. When both "Set" and "Hysteresis" are present I call `BlockService.DrawTheHysteresisBlock` with their hex formats; otherwise I call `RemoveTheHysteresisBlock`. Alarm blocks follow a different pattern. I remove them all unconditionally and then redraw only the ones whose line is shown. That keeps a stale block from staying on the canvas when the date range or alarm level changes. If neither alarm line is shown, I return early so I skip the settings reads.

An alarm block needs the diagram's limits and the alarm's level. I read the limits from the database settings under "Values", using the fan type as the section name and "Minimum"/"Maximum" as the keys, and parse them with `StringToDoubleConverter`. That brings in the converters namespace. The level has to come from the data being shown, and there are two sources. When `service.FanDatas` is set, I take the reading with the latest `DateAndTime` and read the column by reflection, using the type name plus "MinAlarm" or "MaxAlarm". Otherwise I use `FanDatabaseInformation`: I take the last entry whose key lies between `service.Time` and that time plus `DaysLength`, inclusive at both ends, and index it by the `FanColumnEnum` value of the same name. This approach works only if the property names and enum member names match that concatenation exactly, so that still needs a check. Reflection lets one path serve both alarm columns and every fan type, where a switch would need one branch per pair.

Reaching `service` means `Draw` and `DrawLines` can't stay static, so both become instance methods. Any other static caller of `Draw` probably has to change too.

There are edge cases to think about. If no CSV entry falls inside the range, `Last` with a predicate throws. An empty `FanDatas` throws the same way. A missing property makes `GetProperty` return null, and a missing enum name makes `Enum.Parse` throw. `Last` on the CSV data also assumes the entries are in time order. I also rely on the comment's claim that alarm lines exist only on fan diagrams, since the code reads `diagram.FanType` for any diagram with an alarm line shown.

A test should confirm these behaviours. The hysteresis block appears only when both lines are checked and disappears when either is unchecked. Toggling an alarm line adds or removes exactly its own block. The level drawn is the value from the latest reading in the range, and this should hold for both the SQLite and CSV data sources.